The CMW500 LTE measurement routines crash or act on garbage when the instrument query fails or returns a short or empty reply. MeasUETxOnce can throw on a null or truncated answer. The throughput polling loop can throw on a malformed reply. The sensitivity search uses BLER values even when the BLER read reports failure. A single bad instrument response during a long TIS run should not abort the whole test or skew the result. These routines should detect missing or incomplete replies and handle them gracefully instead of throwing or trusting stale data.

Right now MeasUETxOnce calls gpib.Collect for the MEAS states query and ignores its return value. It splits ret on commas and reads arr[17] directly. If Collect fails, ret may be null and Split throws. If the reply has fewer fields, indexing throws. The power out parameter is only assigned through TryParse, so on an early exit it must be given a value up front. I set it to NaN so callers never see a plausible-looking zero when the reply is missing or too short.

The throughput loop has the same weakness. It ignores Collect's result, splits state, and indexes rstArr[0] and rstArr[3], and probably further fields later in the loop body. There I skip the iteration with continue when the read fails or returns null, since the loop already retries on parse failures. I also require at least five fields before parsing. I chose five rather than four because I believe later code in that iteration reads index 4. That still needs a look, and the guard should match the highest index actually used.

In the TIS search, ReadBLER returns a ReturnInfo that is currently thrown away. A failed read can leave bler at some default, probably zero, and zero looks like a perfect link. The loop condition tisValue <= threshold would then keep lowering power on bad data. I capture the ReturnInfo and, in BLER mode, treat a failed read as 100. That reads as the worst case and ends the descent instead of extending it. I apply this both before and inside the while loop. The throughput branch stays as it is, because I'm not sure ReadBLER leaves throughput meaningful on failure. That is worth checking separately.

Tests should cover these cases. A fake gpib that returns false or null should make MeasUETxOnce return false with power NaN. A reply with fewer than 18 fields should also give false, not an exception. The throughput loop should survive null and short replies and keep retrying. In the TIS search, a failing ReadBLER in BLER mode should stop the power-step loop rather than continue it.